The bank charge lookup for a payment type does not return a real value: it always gives back a fixed placeholder string, whatever payment type is passed. Separately, fetching the recipient list by ID ignores the requested type. Both should reflect the stored data, so charges and recipient lists come out correct.

GetBankChargeForPaymentType currently assigns a hard-coded "rr" and returns it, so strPaymentType is never used and every caller gets a meaningless charge. I want it to ask the database. The stored procedure teltatix_spPaymentSplitDetails appears to be the one for payment split data. I'll call it through objDBAccess.RunSPReturnDataTable with @CallType "2" and @PaymentType, then take the first cell of the first row as a string. One edge case: if no row matches the payment type, indexing Rows[0] throws. I probably need to check whether callers can live with that, or whether the procedure always returns a row for valid types. A test should pin down that a known payment type returns its configured charge and no longer returns "rr".

select_RecipentList_ID takes both type and ID, but it only forwards @Call_Type 9 and @ID to teltatix_spReturnPayment, so the type argument is dropped. I'll pass @Type as well. That branch of the procedure probably expects @Type, and that still needs a look. A test should confirm that different type values with the same ID give correctly filtered results.